Several methods in the project use placeholder local names such as `val`, `temp`, `temp2` and `x`, which say nothing about what the values hold. Readers have to trace each use to understand the code. These locals should carry descriptive names, with no change in behaviour.

In `InitPointArray`, the local `val` holds 1.0 and is used as the z component of both line endpoints in `m_points`. That makes it the depth of the line, but the name hides this. In the same pass, the button layout loop uses `temp` as the index into `m_images` and `temp2` as the button being built. The page-text code uses `x` as a count in one place and as a position in another. I'm renaming each local to what it represents: `depth`, `imageIndex`, `button`, `count` and `index`.

This is a rename only. Every value, expression and call stays as it is, so rendering, button placement and page lookup are unaffected. Each name is local to its method, so nothing outside needs updating. I'll still check that no new name clashes with an existing field or parameter, such as `button` next to `m_button`. A test is hardly needed beyond confirming the build succeeds and that the two points still have z equal to 1.0.